The area-frame toggle button gets out of step with the preview. If the preview is redrawn in some other way while the frame is showing, the next press hides a frame that is no longer there instead of drawing it. Each press should simply switch between the frame and the plain image.

Right now buttonToggle_Click flips an int, areashow, between 0 and 1 and trusts it. Nothing resets that flag when the preview is refreshed elsewhere. So after another UpdatePreview call, areashow can still read 1 while the plain image is showing. The next press then turns it to 0 and redraws the plain image, and the user has to press twice to see the frame. checkBoxArea_CheckedChanged relies on the same flag to decide whether to clear the preview. I could hunt down every UpdatePreview caller and reset the flag there, but that is fragile.

I'd rather keep the framed Bitmap itself in areaframe and compare it with pictureBoxPreview.Image. The state then follows what is actually on screen, and a changed preview counts as "off" on its own. A press shows the frame unless the preview is already that bitmap. A missing area or source clears areaframe and shows the plain image. The uncheck path should redraw only when the frame image is still the one showing. The test should press toggle twice and check one pixel each time: red on the frame first, then the image's own blue after the second press.